A cash-register slip for depositing money into the bank books the amounts backwards. The register is debited and the bank account credited, so a deposit of 50 shows as -50 on the bank movement. Withdrawals are reversed in the same way. The fault appears both when a slip is first saved and when it is edited later. A deposit should reduce the register and increase the bank account, and a withdrawal should do the opposite, so that register and bank balances match what actually happened.

When a slip is saved, the form branches on _fis.Tur. For BankayaYatirilan it sets fze.Borc to the amount and fze.Alacak to 0, and the bank movement gets the mirror entry. The comment above that branch even states this as intended. BankadanCekilen does the reverse. The update path repeats the same branching after it loads the existing bank movement, which it finds by Modul == KasaFisi and ReferansId == _fis.Id. There the deposit branch explicitly gives the bank movement Borc 0 and Alacak equal to the amount. The pairing of the register and bank entries inside each branch is internally consistent, but each pair is attached to the wrong slip type: money leaving the register into the bank should be an Alacak for the register and a Borc for the bank.

Since each branch already pairs its two sides correctly, I will swap the conditions in both the insert and the update blocks rather than flip the assignments inside them. That keeps each side's entry matched to its counterpart and touches the least code. I will also rewrite the comment so it describes the corrected direction. The insert and update paths have to change together, or editing a correct slip would flip it back. Existing slips saved with the wrong signs probably stay wrong until they are re-saved, and that needs a separate look.

The deposit UI test should pin both sides. The bank movement's Bakiye for a deposit of 50 should be 50, not -50, and the register's balance should be -50.